The defense stage does not play correctly after pressing Start on the guard-post team edit screen. The wave system is never prepared before the map is set up, and the guard spawns in the wrong slot. The wanted result is that entering StgDefense places the guard on its post and sends the waves' enemies as intended.

During loading, the defense stage yields after adding a loading quota and then resolves the map area from the scenario, battle map and random map index. At no point does it call Battle.Instance.InitWaveSystem, so the wave state is probably left over from an earlier battle or never set up. It also spawns the guard through ActorCreateAgent.CreatePlayerDefense with a first argument of 0, while the position comes from mapArea.GetDefensePosition(1). That first argument is probably a slot or index, and the mismatch suggests the guard should use index 1. I will call InitWaveSystem(false) right after the yield, before the map area lookup and any actor creation, and pass 1 to CreatePlayerDefense.

I prefer initialising the waves here rather than lazily at the first spawn. That keeps the stage's startup order explicit, and it resets the waves on each entry. I still need to check what the false flag means in InitWaveSystem.

A related fix in UIBattleTeamEdit only counts a hero's grade for slots that are open. A test should drive the Start button into StgDefense, answer the room-create request, and assert that enemies from the waves appear.